The Exchange Active Directory user directory cannot turn a directory search result into an Exchange user the way the gateway's own directory does. Synchronising from Active Directory should keep what the database already stores for known users and re-evaluate their usergroup only when the criteria are being applied to them. New users should land in the first matching usergroup with its defaults. Entries that are not mailboxes should be skipped. Each user should carry its Exchange attributes: legacy DN, home server, hidden flag and SID. Without this, directory sync cannot build or update the user list correctly.

This module already has most of the parts. There is an overload of CreateUserFromActiveDirectoryUser that reads a property collection into a user type, unique ID, ADS path, username, display name and primary SMTP address. ExpandProxyAddresses splits proxyAddresses into secondary SMTP and X.400 lists. DetermineUsergroupFromActiveDirectoryPath maps a path to a usergroup. DetermineSecurityTypeFromUserGroupMembership reads group membership from a SearchResult. What is missing is the override that takes a SearchResult plus the sync context (known user IDs, the usergroup whose criteria are being applied, and includeUsersInOtherUsergroups) and returns an IExchangeUser with a CreateUserResultEnum. The base class probably calls this override during synchronisation, so I am writing it with the signature the base expects.

First I reject entries that yield nothing. The property overload returns false for non-mailboxes, and an empty username also means no user. An empty display name falls back to the username. For a known user, meaning the ID is in knownUserIDList and the database returns a stored state, I keep the stored usergroup, state, policy, user configuration policy, language and security type. I don't want sync to overwrite what an administrator set. The usergroup is evaluated again only in two cases. The first is when the user has no usergroup. The second is when a criteria update is running and either it targets the user's own usergroup or includeUsersInOtherUsergroups is set.

The outcomes of that evaluation need care. If no usergroup takes the path, I report DeletedUser only when the user had no usergroup or belonged to the group being updated. A user in some other group, reached only through includeUsersInOtherUsergroups, is left alone. If a different usergroup takes the path, I move the user only when either the old or the new group is the one being updated. In that case I reset the policy to the new group's default and report UpdatedUser. With no update running and an empty stored usergroup, the comparison to Guid.Empty is true, so an orphaned user is adopted by whichever group now matches. That is intended.

An unknown user goes to the usergroup DetermineUsergroupFromActiveDirectoryPath picks. If that lookup yields nothing, or the usergroup cannot be resolved from IUsergroupDirectoryProvider, no user is made. Otherwise the user takes the group's default state and language, the group's default policy, and the settings' DefaultSecurityType as a starting value. Security type from group membership needs the constructed user, so I set it after building the ExchangeUser, and only for new users. Known users keep their stored security type.

The Exchange attributes come straight from the entry: legacyExchangeDN, msExchHomeServerName, msExchHideFromAddressLists compared to "TRUE" ignoring case, and objectSid turned into its string form when present. Any exception is logged through ExceptionLog when it is enabled, and the method returns false with NoChange, so one bad entry does not abort the whole sync. A DeletedUser result still returns the built user with its old usergroup, so the caller knows which user to remove. I should check that the caller handles this. I should also check whether GetDefaultPolicy can return null for a group without a default, since I dereference it directly.

Tests should cover these cases:
- a known user outside any update keeps every stored value and returns NoChange
- a known user whose group is being updated either moves to a newly matching group (with that group's default policy) or comes back DeletedUser when nothing matches
- a user in another group under includeUsersInOtherUsergroups is never marked deleted
- a new user gets group defaults and NewUser
- an unmatched new entry, or an entry with no username, returns false
- the hidden flag, SID string and name fallback come out right